When the shared texture pool for combined skinned meshes runs out of free textures, an already combined mesh gets destroyed to make room, so visible characters can break. Also, a material with no triangles leaves materials and triangle lists out of step. Both should work.

When no entry in texUsed is free, the pool lookup destroys usedCSM[0] and removes it from the list, probably so the loop can find a slot on its next pass. That silently tears down a combine that is still in use. I would rather grow the pool. I resize texUsed with an incremented MaxCount and add a new Texture2D to texList using the same width, height, ARGB32 format and isMipMap flag. The next pass should then find that slot free. The cost is more memory under load instead of lost meshes. I still need to check that whatever releases textures copes with a MaxCount that changes at runtime.

Separately, the code always adds mat to mats but adds tris only when it is not null. That shifts every later submesh onto the wrong material. I'll add an empty int array instead, so the two lists stay index-aligned. A test should ask for more textures than the initial pool holds and check that no existing combine is destroyed. It should also combine a material with null triangles and check that the submesh and material counts match.